The PC monitor sends command bytes to the DTR, DWMT and encoder units as bare numbers scattered through the forms. The same command is written differently in different places: pause-alarm is 76 in one file and 0x4C in another, close-relay is 78 in one and 0x4E in another, and the limit reads use character literals. Nobody can tell at a glance which command a call sends, and a typo would be hard to spot. I want every command to have one readable name in one place, with the bytes on the wire unchanged.

In the alarm-handling code, when the user answers an alarm message box, the form queues decimal 76 to silence the device, except for DWMT units. In the relay dialog it queues 78 to close the relay. In the logging button handler it queues 33 to start logging on DTR and DWMT devices, and 34 to stop logging on DTR. Only comments, such as the trailing Spanish ones, say what these numbers mean. Elsewhere the same commands appear as 0x4C and 0x4E. The limit and alarm-value reads are written as letters such as 'G', 'H' and 'Z', and some framed commands put 0x28, 0x29 or 0x30 straight into the byte array. The cause is simply that there is no shared vocabulary for the protocol, so each author wrote the byte in whatever base they liked.

I'll gather the command bytes into one protocol class of named byte constants, with names like pause alarm, close relay, start logging and stop logging. Every call site across the forms then uses these names. I prefer plain constants to an enum because the framed builders assign straight into a byte array. Byte constants drop in there with no cast, while an enum would need a cast at every use. Centralising the bytes also stops the decimal and hex spellings from drifting apart.

The change must be byte-for-byte neutral. The pause-alarm constant has to equal 76 (0x4C), close-relay 78 (0x4E), start-logging 33 and stop-logging 34. The letter-based reads must keep the exact ASCII values they had. Everything around the calls stays as it is. The DWMT check before the pause command still skips it for that device, and the delayCartelAlarma and delay_1seg_ALARMAS counters are still set the same way. The one-second Thread.Sleep after the DWMT start-log command also stays. Other forms and the command-frame builders switch to the same names, and any leftover literal command byte in the files I haven't touched still needs a look.

A test should check each constant against the literal it replaces. That covers 0x4C, 0x4D, 0x4E, 0x45, 0x46, 0x21, 0x22, 0x24, 0x28, 0x29, 0x30, 0x35 and 0x82, plus the ASCII letters for the limit reads. Ideally it also checks that the queue receives the same bytes for the alarm, relay and logging actions as it did before.